After running Sales by Item (With Last Year) sorted by item group, a later Sales by Customer (Item) report in the same session merges all of a customer's items onto one line. For example, WIDGET-B shows 590 and 12 units as a single item. Each item should keep its own line no matter which report ran before.

In the shared report code, the branch that picks which accumulator slot a sales line goes into tests `ReportByItemGroup Or SortByGroup`. `SortByGroup` is probably a module-level setting that the item-with-last-year filter sets when its group sort option is chosen, and nothing clears it for the next report. So Sales by Customer (Item) later takes the group path and matches lines by group instead of by item. That explains one line per customer. The code in that branch only really handles `RptNo = "ITSVOL"`, so I'll narrow the condition to `ReportByItemGroup Or (SortByGroup And RptNo = "ITSVOL")` rather than try to find and reset every place the flag is left set. Resetting the flag is still worth doing, but gating on the report number stops any other report from reading a leftover sort.

For the test, I'll run MnuRptItemWLY2 with OptSortGroup checked and exit. Then I'll run the existing customer-item test, SalesByCustomerItemListsEachCustomersItemsAndOtherSales, in the same session and require that its expected output, with each item on its own line, still holds.